The grid layout control works, but its code is hard to read. The variable holding the control is called `items`, the items source is called `enumerator` though it is never used as one, an `index` variable is declared and never used, and the row and column maths is cluttered with extra casts. A few sibling files have similar naming problems. I want this code tidied so the names say what the values are, without any change to how items are placed in rows and columns.

Today `OnItemsSourceChanged` casts the bindable to `GridView` and stores it in `items`, which reads as if it were the collection. It stores the new value in `enumerator` even though it only ever treats it as an `IList`. It declares `index = 0` and never touches it. The control clears its rows and children, works out the row count as the ceiling of item count over `MaxColumns`, adds that many `RowDefinition`s, and places each child at column `i % MaxColumns` and row `floor(i / MaxColumns)`. Every row after the first gets a top margin of 20. `OnMaxColumnsChanged` rebuilds the column definitions and calls back into the items-source handler, using the same misleading `items` name.

I'll rename the control variable to `grid` and the source to `source` in both handlers, and drop the unused `index`. The row-count expression wraps an already-float division in another `(float)` cast. The floor expression casts both operands. In each case one float operand is enough. I'll keep exactly one, because dropping both would make `list.Count / MaxColumns` an integer division. Then 7 items over 3 columns would give 2 rows instead of 3 and silently break the ceiling. I'd rather keep the `IList` check and the existing structure than reshape the logic. The goal is readability, and the doc comments already describe the current behaviour.

The edge cases should come out the same. If `MaxColumns` is 0 or less, `list` stays null, so no rows are added and no children are placed. A source that is not an `IList` also produces nothing. An empty list adds zero rows. The `?.` guards on `RowDefinitions` and `Children` stay as they are.

The other files get the same kind of cleanup. The tapped `BonusAppItem` becomes `tappedItem`. The scanner confirmation arguments get meaningful names: `led`, `beep` and `rumble`. `FindConnectedDevice` becomes `ClearConnectedFlags`, since it clears flags and returns nothing, so any callers probably need updating. One view model assigns `ConnectedBarBottomMargin` twice in a row, and I'll remove the duplicate. Its `d` parameters become `deviceName`.

A test should confirm the layout is unchanged:
- 7 items over 3 columns give 3 row definitions.
- Item 4 lands at column 1, row 1.
- Only items in rows after the first get the 20-unit top margin.
- Changing `MaxColumns` rebuilds the columns and re-lays out the children.
- A `MaxColumns` of zero leaves the grid empty.